On Informix, the DDL generated for procedures writes every input parameter with an explicit IN, for example "(IN amt MONEY(10, 2), IN note LVARCHAR(200))". Informix headers name no mode for input parameters, only OUT and INOUT. The header should come out as "(amt MONEY(10, 2), note LVARCHAR(200))" so the generated CREATE PROCEDURE matches what Informix expects.

GetParameterDDL leaves out the mode only when Parent is a UserDefinedFunction and the mode is IN. Every other parameter gets its mode keyword ("IN NAME TYPE" for an input parameter), whatever the platform. That fits a procedure header elsewhere, but Informix procedures, like functions, name no mode for input parameters. So the generated CREATE PROCEDURE carries an IN keyword that probably doesn't belong there. I'll widen the same condition by checking the platform in one place. The connection is already passed in, so I can read connection.DataConn.DbPlatformName and compare it with "DBPLATFORM_INFORMIX". This seems better than adding a special case in the Informix procedures provider, because every caller builds its header from this method.

Connection or DataConn may be null, so I guard both and fall back to the old behaviour. OUT and INOUT keep their keyword on every platform. I'll update the doc comment to match. The Informix procedure test should assert the header "(amt MONEY(10, 2), note LVARCHAR(200))" with no IN. A procedure header on another platform should still read "IN NAME TYPE".